The text dump from the show command reports only whether the level-select settings menu is open or closed. It never says which of the menu's buttons look dim or lit. Tests of settings toggles, such as sound or music on and off, therefore cannot check what the player actually sees. The dump should report that state too.

Right now the dump finds the SettingsMenuLevelSelect with FindObjectOfType. If it exists, it appends one line with m_StateOpen read as open or closed. That tells a test whether the panel is open, but nothing about the toggle buttons inside it. Those buttons show their on or off state by dimming their Image colour, so a test would have to reach into Unity objects directly instead of reading the dump.

I'll keep it to one line per menu. After the open/closed text, I append each ButtonMenu from GetComponentsInChildren, comma-separated, as the lowercased object name plus "icon dim" or "icon lit". The test for dim is the Image colour's red channel being below 1. I'm assuming dimming always lowers red; the colours the menu really uses still need a look. When the menu is missing, I return early, which is safe because this is the end of the method. GetComponent<Image>() assumes every ButtonMenu carries an Image. A test should toggle a setting and then assert that the line shows the named icon change from lit to dim.